The cable entities (the base cable, fiber cable and electric cable) cannot be used in the test host today. Their classes are not registered, a fresh per-vertex cable info cannot be built from managed code, and a cable's laying information cannot be read or changed through the cable. Nothing checks that a cable's vertex list keeps its totals right, or that cable and messenger info lists refuse an out-of-range index instead of corrupting memory. Cables should be creatable and should behave correctly, and tests should cover this, because their lengths feed measurement and ration quantities.

The test host registers the circuitry entity, polyline, messenger and wall messenger classes through Module1.rxInit, each under its parent class name. There is no entry for GARLETORAcDb_Cable, GARLETORAcDbFiberCable or GARLETORAcDbElectricCable, so Host.Create cannot produce a cable. I am adding native structs for the three. The base cable struct carries the type and model strings, the channel and width figures, an ignore length, a CCableTypeInfo, and an AcArray of GARLETORAcDb_CableInfo. Each info holds a drawn length, a real length, a mark type and an attach-data array. The fiber and electric structs wrap the base and add their own fields. Each pseudoConstructor initialises the circuitry-entity base. The registration lists the base cable under GARLETORAcDbCircuitryEntity and the two subclasses under GARLETORAcDb_Cable, so casts to Cable work.

On the managed side two pieces are missing. First, CableInfo has no public constructor, so a test cannot build an info to append or insert. I am giving it one that allocates a native info and frees it on dispose, so "using var" works. Second, Cable has no TypeInfo property. I am exposing one that wraps the cable's own CCableTypeInfo. I considered letting this wrapper own its pointer, but the cable owns that memory. So the wrapper is created with bAutoDelete false and its DeleteUnmanagedObject does nothing, and changing TypeInfo.Length writes straight into the cable. CableTypeInfo has to become partial so this constructor and override can sit beside the generated class.

The first test pins down bookkeeping. It appends, inserts at 0, appends again and overwrites index 2 through the indexer. It then expects three vertices and totals of 170 and 178, so both totals must be sums over every info. After removing index 0 it expects two vertices with 120 and 126. RemoveMark(1) and InitialMarkPoint(0) must succeed on valid indices. After setting GetIgnoreLength, channelHeight and TypeInfo.Length, I reopen the object by its ObjectId and check NeedMeasure, MeasureLength, NeedChannelRation and NeedBoatRation. I also check that the TypeInfo length survives. I still need to confirm how those flags are derived so the expected values match the real rules. The test also pins the defaults: empty type and model, not a ribbon cable, no sub-pipe property, and an electric cable that can need charging.

The second test covers the edges. On an empty messenger, inserting at 1 and removing at 0 must return false. Assigning index 0 must be ignored and leave MessengerCount at 0. On a cable with one vertex, inserting at 2 must fail, while the first test shows that inserting at 0 works. Removing at 1, assigning index 1, RemoveMark(1) and InitialMarkPoint(-1) must all be refused. The cable must keep one vertex and a total of 5. Negative indices matter here, so the bound checks must reject values below zero as well as values past the end.

I also need System.Collections.Generic in the test file for the attach-data list. I should check that the Module1 accessors for the cable fields match the struct layout before trusting the reopened values.